When a command list is finalized, label references are replaced with real list offsets only for some commands. Boolean jumps and absolute case/default branches keep their placeholder values, so they branch to the wrong place. Every label-carrying branch command the list writes should have its target resolved.

At present the resolution loop switches on the RawCommand's CmdCode. It only handles CommandCode.Call, CallCond, Jump, JumpCond and JumpCondNaN. For those it opens a CommandValueReader and overwrites the value with entry.Value.Target.Value. I want the case set to match the branch commands that are actually built with a label reference: CCA_JUMP, CCA_JUMP_CONDITIONAL, CCA_BOOLEAN_JUMP, CCA_CASE_ABS and CCA_DEFAULT_ABS. I name them through CommandCodeAcronym, cast to CommandCode, so the switch uses the same constants the builders use. The old member names don't clearly line up with those codes.

The cast assumes the two enums share numeric values. If two acronyms map to the same CommandCode, the duplicate case labels will fail to compile, which at least makes a mismatch visible. Dropping Call and CallCond needs a look: I have to confirm no call command still relies on this patching. A test should add a label and one of each command type, then read back the Int32 to check it equals the label's resolved offset.